Mail that is configured without a port never goes out. The sender hands SmtpClient a port of 0 instead of letting it use its normal SMTP port. Mail settings that leave the port empty should deliver through the client's standard port. Notification and report emails depend on this.

Right now the SmtpClient is built from mail.Server, and its Port is then set from an initializer. That initializer falls back to 0 whenever mail.Port has no value. The comment admits it passes 0, and a zero port is probably rejected or simply never connects. So any mail setup without an explicit port fails. The fix is to let the client keep its own default when Port is missing. One option is to keep the initializer and use some port number of my own. I'd rather pick the constructor: the two-argument one when Port has a value, and the server-only one when it doesn't. That way the client's default is never overwritten, and I don't hard-code a port in our code.

When a port is given, the constructor should give the same result as before. SSL, credentials and attachments stay untouched. A test should pin down the no-port path. It can open a listener on loopback port 25, send a Mail that has Server but no Port set, and check that the RCPT TO for the recipient shows up.